The test project has grown overlapping tests that exercise the same startup and round-trip paths several times, which makes the suite slower and noisier to maintain. I want the redundant cases trimmed so each behaviour is pinned once and the remaining tests stay focused.

CoreTests has a test, PluginHostLoadsAndConnectsTheKernelPlugin. It builds a model, calls InitializeAppManager and InitSALSubsystem, then checks three things. Exactly one IPluginKernel is found, with ID "ZALVIRIO.Plugins.KernelPlugin". Its instance points back to sim.Host. The settings provider is an XmlSettingsProvider. The next test, PluginSettingIsSavedAndReadBack, probably goes through the same plugin host setup. If it does, a broken kernel or host wiring would already fail there, and this test would only repeat that path. I still need to check that it really covers the setup before I delete this one.

I am doing the same across the suite. The separate custom-kind round trip becomes part of the existing properties-and-relationships persistence test, and that test gets a new name to match. The storage record-key test also goes. Once the CoreTests test is deleted, I should look at whether any using directives are left unused. The tests that stay should still prove that a plugin setting survives a save and reload.